Before the reset and cold-start commands go out, the device should receive the serial number and modification status from the current configuration. Today neither path sends them. Both commands only open communication and send the command itself, so the device never gets the identifying data that belongs with a reset. This code has to build in this program even though some of the pieces it relies on belong elsewhere.

Both handlers open the link with transfer.StartupCommunication(). Then one calls SendResetCommand and the other SendKaltstartCommand. The result of that single call picks between Properties.Resources.SendError and the success text (RücksetzenOn or RücksetzenEVOn). Nothing about the configuration reaches the device. What I want is to build a ChunkingHexCodec from MainWindow.MyConfig.SerialNumber and ModificationStatus and pass it to transfer.TransferMessage, right after startup succeeds and before the command.

The codec constructor, MyConfig and TransferMessage belong to another program and are missing from this one. So I put the block behind a CONFIG_TO_DEVICE symbol with a comment saying why. The other files take the same approach with their own symbols. I leave the status message depending only on the command result, and I discard whatever TransferMessage returns, so a failed transfer does not change the message. The same block goes into both the reset and the cold-start paths. With the symbol undefined, a test should show both paths behave exactly as they do today. With it defined, a test should show the transfer happens before the command and only after StartupCommunication returns true.